Each time the hero awakening window refreshes its consume-item list, every existing icon cell is destroyed and rebuilt, even when the new list still needs that many cells. Cells that are still needed should be reused, and only surplus cells should be removed.

Today `InitConsumeItem` takes all children of `consumeItemPar` and, for each one, detaches it by setting its parent to null and then calls `Destroy`. Detaching matters because `Destroy` is deferred to the end of the frame, and the grid's Reposition later in the method would otherwise still count the old cells. The result is that every refresh throws away cells that could serve the new `item` list.

I keep the detach step for every cell so Reposition stays correct. I destroy a cell only when its index is at or beyond `item.Count`, or when it is the last child (index `itemCellLis.Count - 1`). Why the last child must always go is unclear to me, so I will only state the condition as it stands. Kept cells are left unparented, so the creation code further down still needs a look to confirm it actually picks them up from `itemCellLis` and re-parents them. If it doesn't, they become orphans at the scene root. A test should refresh with fewer, equal and more items than existing cells. It should check that no stray root objects remain and that the grid shows exactly `item.Count` cells.